The report module's view no longer offers reports in a dropdown. It lists the configured folder's items as links: subfolders as well as reports, with hidden items still left out. A user should be able to open a subfolder, see only what it contains, and use an "up" link to return. Choosing a report should be a plain link that opens it in the viewer. The browser tests still expect the old dropdown. Module settings parameters, per-role folder permissions and module export/import have no end-to-end coverage. Without it, regressions in those screens go unnoticed.

The first view test loads the portal and pulls every `<option value="/Sales/...">` out of the page. It expects the three reports Orders, Customers and Northern Orders. The viewer test then posts back `ModuleControl$cmbReport` with `/Sales/Orders`. Both assume the selection is a dropdown. The view now renders anchors whose query carries the item path and its type, so these tests can't find anything. They also miss what is new: folders are listed too and can be entered.

For the listing I'll add a small `Links` helper. It matches `ItemPath=...&EnumType=...'>`, unescapes the path and joins it with the type. The expected set then reads naturally: an Archive folder and the three reports. Including the type matters. It proves a folder is offered as a folder, not as a report the viewer would choke on. Next I'll request the Archive folder directly and expect exactly one item, the 2020 orders report. To go back I'll read the href of `ModuleControl_lnkUp` and HTML-decode it, because ampersands come encoded. I'll resolve it against the portal address, since it may be relative. Landing back should show the Customers link again. That proves up-navigation works rather than just rendering a link.

The viewer test no longer needs a postback; it can GET the Orders report URL. That URL is also needed by the settings test, so I'm adding a shared constant in the browser helper rather than repeating the query string.

For module settings I'll open the ModuleSettings control. I'll find the footer row of `dgParms` by taking the last prefix that precedes `cmdAddParm`, because the control index depends on how many rows exist. Then I'll add Region=North, check it shows in the grid, save with `cmdUpdate`, and open Orders. The report should contain North and not South, so the stored parameter really reaches the report server. Cleanup sits in a `Finally`. It reloads the settings page and deletes rows one at a time, capped at ten attempts so a broken delete can't loop forever. Afterwards I'll assert North is gone, so a rerun starts clean.

For folder permissions I'll select `/Sales` and find the Customers row's image button; an image submit needs `.x`/`.y` coordinates. I'll tick the Managers checkbox and save. The row should then show an indicator image, and a fresh anonymous browser should no longer see the Customers link. The `btnDeleteFolderPermissions` post sits in `Finally` for the same rerun reason. After it, the anonymous view must show Customers again, which pins down that deletion really restores visibility.

Export/import is tested directly against the API, not through screens. I'll ensure the portal and add modules 11 and 12 on tab 5. I'll give 11 a folder and `allowselection` setting. I'll clear any parameters left on either module, because earlier runs would otherwise make `Single()` fail. Then I'll insert Year=2024, export 11 and import into 12 with `RSCommon.AppVersion`. Module 12 should end up with both settings and exactly one parameter, Year=2024. I'll still need to check that `AddModule` with fixed IDs behaves on reruns.